In FactHomologacion, the cached AFIP login session is held in a static field named just `l`. That single letter is hard to read and easy to mistake for a `1` or an `I`. It shows up in the token check, in copying the credentials, and in attaching the client certificate. The field should get a clear, descriptive name so the invoicing flow is easier to follow and maintain. Behavior must not change.

Right now `Facturar` keeps one static `LoginClass` instance in `l`. It builds a new instance when `l` is null or when `LoginClass.Vencimiento` is earlier than `DateTime.Now.AddMinutes(0)`, passing "wsfe", the WSAA url, the certificate path and the password, and then calls `hacerLogin`. If `Token` comes back null, it takes the error path that depends on `frmLogin.Paralelo`. Otherwise it copies `Token` and `Sign` into the static `LoginClass.Tok` and `LoginClass.Sig` and calls `ActualizarCredenciales`. Later it adds `l.certificado` to `service.ClientCertificates`. Nothing is wrong with this logic. The problem is only the name: a one-letter static field is hard to spot, and in some fonts it looks like a digit.

I'm going to rename it to `login`, which says what it holds. I won't use `loginClass`, since that just repeats the type name. The field is private, so renaming it can't affect other code. Still, every use inside this class has to change: the null check, the assignment, the `hacerLogin` call, the `Token` check, the `Token` and `Sign` reads, and the certificate add. I also need to check the rest of the method, including the `Paralelo` branch, for any other `l.` reference, because one left behind would fail to compile. The expiry condition and the caching stay exactly as they are. A test would only need to confirm that the login is still reused while it hasn't expired and that the same certificate is still attached to the service.